This page builds its requests for adding a consumable to another consumable and for moving a consumable to a warehouse using request types that are nested inside the Rotura_herramientas_Gestion_Cabezal page. That ties an unrelated screen to another page's internals. Any change or removal of that page, or of the classes nested in it, would break this one. These request shapes are shared API contracts for the Consumibles endpoints. They should be usable on their own, without being qualified through another page. The requests sent to the server must keep exactly the same content and behaviour.

Today this page posts to "Consumibles/Annadir_Consumible_A_Consumible" with a body built from Rotura_herramientas_Gestion_Cabezal.AnnadirConsumibleRequestAConsumible(posicion, idHistoricoConsumiblesPadre, idHistorico_Consumibles). When a consumable first has to be moved to a warehouse, it also posts to "Consumibles/Mover_A_Almacen_Consumible" with Rotura_herramientas_Gestion_Cabezal.MoverAAlmacenConsumibleRequest(almacen.id, consumibleActual.idHistorico_Consumibles, posicion). In that case the add call only runs if the move succeeds. The qualifier shows these DTOs are nested classes of another page. That is an odd place for payload types that several screens share. It is probably a leftover from where they were first written.

My plan is to move both request classes out to the FendaFen.Portable namespace as standalone types, so that this file and the cabezal page both refer to them by their simple names. I'm not leaving them nested and adding a using alias. That would keep the coupling to the page class and just hide it. The constructors keep the same parameter order and names, and the files that declare and use them must be updated together. The project needs a search for every other use of the Rotura_herramientas_Gestion_Cabezal-qualified names, including inside that page itself, so nothing still points at the nested versions. Both classes are in this namespace, so this file doesn't need a new using.

The main risk is the JSON shape. Newtonsoft serializes property names, so the moved classes must keep identical property names and any attributes. Otherwise the endpoints would get a different body. A useful test serializes each request with known values and checks the JSON. This pins down that posicion, idHistoricoConsumiblesPadre, idHistorico_Consumibles and the almacen id end up in the same fields as before.